The loop that dumps every object in Host.Objects to text looks up the same UI components several times per object. It fetches Text, Slider, Image, Toggle and Graphic once for the check and again for each value it reads. That is wasteful when the scene has many objects, and the repetition makes the formatting hard to read. I want each component fetched once per object, with the output text staying exactly as it is now.

For each GameObject, the loop builds a line from the tag, or from the name when the tag is "Untagged". If the object has a Graphic, Button, Toggle or Slider, the line becomes a bracketed UI entry. Then each optional part calls GetComponent twice: once for the null check and once to read the value. That covers the quoted Text.text, slider value "of" maxValue, image fill, toggle on/off, and graphic alpha from canvasRenderer.GetAlpha(). A fully dressed UI object can cost a dozen component lookups.

I'll fetch Text, Image, Slider, Toggle and Graphic into locals at the top of the loop body and use them in both the condition and the line building. Button is only needed for the condition, so I'll keep its GetComponent call inline. I'll write the line as one concatenation of conditional pieces. The pieces must stay in the same order as today (text, slider, image, toggle, alpha) and keep the same separators, so the output doesn't change. The objects that fall through to the else-if branch now pay for two lookups they don't use. That's a minor cost, and I'm accepting it for simplicity. Text and Image are probably Graphic subclasses, so checking the Graphic local keeps the condition equivalent to the old one.

A test should pin down the output line for a plain tagged object, a bare Button, and an object that has Text plus Image. Each should be byte-for-byte identical to the current output, including the spacing before "on", "off", "fill" and "alpha".